On the home menu, clicking a locked level button ("SCORE 50+ to unlock!" or "score 100+ to unlock") calls Application.LoadLevel with an empty scene name. Instead of that bogus load, a locked button should simply do nothing when clicked, and tests should confirm that no stray level load happens.

In homemenu, when the stored score is below a threshold, the locked button's click handler still runs Application.LoadLevel(""). That asks the engine to load a scene with no name, which is at best a logged error and at worst an odd scene change. The intended behaviour is probably that locking means the click is ignored. So I am emptying both locked handlers and leaving a short comment saying the click does nothing. I could instead hide the locked buttons or grey them out, but the existing test checks that the "SCORE 50+ to unlock!" label is drawn when level two is locked, so keeping the button with an inert handler is the smaller change.

The current ScreenTests theory clicks both button positions and counts "LoadLevel vol1" and "LoadLevel vol3". Those counts would never notice a LoadLevel call with an empty name. I want a count of every LoadLevel in the output that equals the number of unlocked levels, so any stray load fails the test. The AudioSource.Play count already uses the same expectation.